When an ISC's firmware is updated from the calibrator configuration screen, the service never gets a session record for a module that is not configured yet. That record should be sent every time, so each firmware update is traceable on the service side.

The session report builds a text block with a "Scaling Info" section. It writes the programmed platform name and then loops over `MasterParam.AltTab` to list each message id and scalar. A module that is not yet configured probably has no alternate table, so `AltTab` is null. Reading its `Length` then throws, and the session report is never finished or sent. I'll guard only the scalar count and the loop with a null check. The platform line and the rest of the report stay as they are. That way a configured module still lists its scalars, and an unconfigured one gives a shorter but complete record. I'd rather not drop the scaling section entirely, because that loses useful data for configured modules.

`ProgramSuccess` currently returns `mSuccessfulProgram`. For the inline update path, the result that matters is probably `mInlineUpdateResult`, so I'll point the getter there. I should still check which other callers read `ProgramSuccess`.

In the existing `Update_OfAnIsc_UpdatesItsFirmwareAndProgramsAConfiguration` test, I'll assert that exactly one `500001-*.txt` file exists in the sessions records folder. I'll also update the test's comment to describe this.